Exporting a file stored in the database to a local folder is broken: the written file does not contain the stored file's bytes, or the read fails. The blob is now returned as the first column of the query result, so the file written to disk should hold exactly that blob's content.

The export loop reads the blob in chunks of bufferSize with reader.GetBytes, starting at column ordinal 1. It writes each full buffer through the BinaryWriter, moves startIndex forward, and repeats while a read returns exactly bufferSize bytes. A final short chunk is handled after the loop. The command that feeds this reader probably now selects only the binary column, or puts it first, so ordinal 1 no longer points at the data. It either throws an out-of-range error or reads the wrong column. Both reads, the initial one and the one inside the loop, have to use ordinal 0.

I keep the literal ordinal instead of switching to GetOrdinal by name, to stay in step with how the query is written. I still need to check the SQL that builds this reader, which probably changed alongside. A test should export a blob larger than bufferSize whose length is not a multiple of it, and compare the bytes written to disk with the stored bytes.